The template tree in the measurement pane has no test for its right-click menus. Right-clicking a measurement item should open that item's menu. The structure menu should show the captions Copy, Paste, Reanalyze and Delete, taken from the string table. Without a test, a broken caption or a menu that fails to open would go unnoticed.

The existing test selects the D2 item in the template tree and checks the info panel, ending with the tb_sw_name text "D2@Drawing View1". I want to extend it there rather than write a new fixture, because the pane, the project and the tree are already set up. The click handler treeView_MouseClick is private on the templateView field, so I invoke it through reflection. I pass the tree and a right-button MouseEventArgs placed inside the D2 node's Bounds, a couple of pixels in and at half its height, so the hit test lands on the item. A real mouse click is not needed.

The test should check that measurementContextMenu becomes Visible and that its item at index 1 reads "Delete". Then it closes the menu so nothing stays open while the rest of the test runs. For structureContextMenu I compare its captions after the first entry with Copy, Paste, Reanalyze, Delete, in that order. The captions come from the string table, so this pins down how it resolves. I skip the first entry because I am unsure what it holds, and that needs a look. The test file probably needs usings for the drawing and LINQ types, and I should check that they are there.